The Remove Now tests for the duplicate-removal parts cannot show their result box while the window stays live. Today the test thread waits for the box without pumping its own windows, because the worker thread writes progress straight into the form. So a long run, such as one over many duplicates, cannot be checked with the window shown. The tests should pump the window while a run is going and answer the result box, and allow a run as long as a couple of minutes before they give up.

The helper file has two ways to answer a message box. One is With, through Expect. It runs a trigger, then pumps Application.DoEvents in a loop of 100 steps of 20 ms, about two seconds, until a timer finds the window. The other is AnswerFromThread. It polls Open for up to 1200 times 50 ms and never pumps, and it closes the box by BeginInvoke. That second path exists only because the worker threads used to write progressBar, btnRemove and the form's Text directly. Mono's drawing is not safe across threads, so pumping while they did that was risky. Now that at least the contacts part sends its writes through Invoke, the non-pumping path has no reason to exist. It is also a trap: a worker that calls Invoke waits on a UI thread that is never pumped.

So I fold everything into With. I add an optional seconds argument, default 2, and the loop runs seconds * 50 steps of 20 ms, which keeps today's default bound. Expect passes the same argument through. Then I delete AnswerFromThread. The callers' Remove helpers become one Expect with 120 seconds, wrapping the click, so the window is pumped during the whole run.

Tests should show that a run over 1500 duplicates reaches "1499 duplicates removed." with the window pumped, and that Stop drops progress updates that arrive late. Spin loops that used to call Thread.Sleep should now call Pump, or an Invoke from the worker would never finish. The other part's worker probably needs the same Invoke treatment; that still needs a look.